When the A4 print medium initialises, it always builds a brand-new GDI document. Any document already assigned to it is thrown away, along with the content already added to it. It should reuse an existing document and create the A4 one only when none is there. The thermal medium needs the same behaviour.

Right now the initialisation code unconditionally assigns `documentoImpressaoGdi` a new `DocumentoImpressaoGDI`. That document uses the A4 paper size, `ConstantesDoSistema.FontPaginaA4`, margins of 0, 0, 25, 35 and the `OnNewPage` handler. So a document that was assigned earlier, probably one that arrives already built and filled, is silently replaced by an empty one. The simplest fix is to create the document only when the field is null, with the same arguments as today. The thermal medium has the identical pattern, and I'll apply the same null-coalescing there. I'll also drop the `Belririx.Core._4._0.Utilitarios` using; it is probably no longer needed, but I need to confirm `ConstantesDoSistema` still resolves without it.

There is an edge case when the document is reused. The printer name, characters per line, document identification and extra copies passed in are then ignored, as are the A4 paper, font and margins. I also need to check whether a reused document still gets `OnNewPage`. A test should pin down two things: a preassigned document survives initialisation as the same instance, and a null field still produces the A4 document with the 25/35 margins.